Upload jobs in the same state with the same ScheduleTime come out of the queue sort in an order that depends on the sort rather than on the data. The comparison should be consistent so the job queue order is well-defined and stable across refreshes.

The queue view sorts a snapshot of JobScheduler.Current.UploadJobsObservableCollection with a lambda comparer. When states differ, it compares GetJobQueuePriority values. When states match, it returns -1 if job1.ScheduleTime is earlier and 1 otherwise. That means it never returns 0. Two jobs with equal ScheduleTime each compare "greater" than the other, which breaks the comparer contract that List.Sort expects. The resulting order for ties is arbitrary and can change between rebuilds. The existing comment already admits this.

The smallest fix is in the same-state branch: use ScheduleTime.CompareTo, which returns 0 on equality. Even then, List.Sort is not a stable sort, so equal-time jobs may still land in any order. Whether that is acceptable, or needs a further tiebreaker or an order-preserving sort, still needs a look.

The different-state branch still returns -1 or 1 from a strict less-than on priorities. So two different states that share a priority would still never compare equal. That also needs a look.

A test should sort same-state jobs with differing ScheduleTime and check they come out earlier-first. It should also check that the different-state branch still orders by GetJobQueuePriority.